When a build property asks the user to pick a workspace, it opens its own copy of the workspace/stream picker. That copy does not tell the picker which kind of item may be chosen, and it is set up differently from the other pickers in the SCM build integration. I want this property to use the same picking behaviour as the rest, so users see one consistent dialog, with one place to maintain it.

Right now `GetPropertyFromUser` creates a `WorkspaceStreamPickerDialog` over a `WorkspaceStreamPickerDataContext(repository, false)` and shows it with `WPFUtil.ShowModalDialog`. If the result is true and `SelectedWorkspace` is set, it copies `ItemId` and `Name` into the two out values. Otherwise both stay null. The `Util` class already has `GetSelectedWorkspaceOrStream`, which builds the same dialog but also takes a `SelectionType` and returns null when the user cancels. It is private, so this code cannot reach it. Rather than copying the selection handling into a second place, I will make that helper internal and call it with the repository's `ConnectionInfo.RepositoryURI`, no repository picker, and `SelectionType.COMMON`. I then map a null result to null for both out values. The exact meaning of `COMMON` in the picker is unclear from here and still needs a check against the dialog.

The helper looks the repository up again from its URL through `TeamPlatform`. I should confirm that this gives back the same logged-in repository the caller passed in. After the switch, the WPF dialog and picker usings are no longer needed, but `com.ibm.team.scm.common` is, for `BasicWorkspaceDetails`. A test should check that cancelling leaves both values null, and that a chosen workspace gives its item id and its name.